The dial-plan call-class list and its partition code read LDAP attribute values such as cmatTag, cn and cmatPartitionList with an extra string conversion wrapped around each one. That conversion adds nothing: the attribute value is already text. It makes every lookup harder to read, and it hides the real type of the value. The same pattern appears in the call-class property page. These reads should be plain, with no redundant conversions, and the lists, deletions and partition text should behave exactly as they do now.

Each place in this list view reads an attribute the same way. It looks up the key in `Entry.Attributes`, casts the result to `CAttribute`, takes `.Value`, and then casts that to `string`. This happens in the delete loop over `m_lvCallClass.SelectedItems`, in the code that fills `aParts` with key and name pairs, in the `item[1]` column text, and in the old `cmatPartitionList` branch that splits on '/'. Assigning `.Value` straight to a string only compiles if `Value` is already string-typed. The project is probably relying on that everywhere, so the outer cast is pure noise.

I am keeping the `(CAttribute)` cast. The `Attributes` indexer probably still hands back an untyped object, and changing that is a different and larger change. I could also pull a small helper out for "get attribute value if present", because the `ContainsKey` check followed by the cast repeats a lot. But that would reshape the control flow in several methods. A mechanical cleanup that keeps every existing check exactly as it is seems the better call. The partition-list line no longer needs its outer grouping, because `.Split('/')` now binds to `Value` directly.

Behaviour has to stay the same. The `ContainsKey` guards stay as they are. A null `Value` would still make `Split` throw in the same spot, just as a null cast to string did before. The `try/catch` around the `aParts.Add` call is untouched. The property page that parses `cmatTag`, `apatTag`, `apatModelT` and `cmatAddressT` with `int.Parse` needs the same treatment, so both files change together. There is no new logic to test. A clean build, plus a check that the call-class list, deletion and the '/'-separated partition text still render as before, covers it.